The handlers for rewarded-video events are named as if they handled interstitial ads. The revive, end-game and no-coin pop-up flows all use this misleading name. I want each handler's name to match the event it handles so the ad and reward code is easy to read and maintain.

In the revive flow, the method subscribed to SupersonicEvents.onRewardedVideoAdClosedEvent is called didCloseInterstitial. It has nothing to do with interstitials. It decides between EndRevive(true) and ReviveCancelled based on _isVideoRewarded, unsubscribes both rewarded-video handlers, and restores music if the player has it on. The end-game controller has the same pattern. PopupNoCoin goes further and gives the didCloseInterstitial name to a handler on the *rewarded* event. That is confusing because EndGameController really does show interstitials through _adMob.ShowInterstitial. I'm renaming it to didCloseVideo, or to didRewardVideo where it handles the rewarded event. In EndGameController I'm also renaming the displayStarterPack flag to isInterstitialShown, since the flag is set when an interstitial is shown.

This is a pure rename, so behaviour must stay the same. The important edge case is the += and -= pairs. Each subscription and unsubscription has to use the same new method, or a handler will stay attached and fire again on the next video. I still need to check the files not covered here for any remaining references. A test should confirm that a video closed before being rewarded still cancels the revive, and that the handlers are detached after one close.